When I press OK in the Set Port dialog, the new baud rate and parity are written to the serial port while it is still open. The settings change under a live connection before the port is reopened. They should take effect only on a cleanly reopened port, so that the device identifies itself on the chosen port.

BtnOK_Click writes BaudRate and Parity straight into form1.serialPort1. Only afterwards does it set CboPort to -1 and then back to the chosen index, so that CboPort_SelectedIndexChanged reopens the port. If a port is already open, the new settings land on that live port first. Any bytes in flight get the old settings on one side and the new on the other, and a failure from the driver would hit the open handle rather than a fresh open. The fix is small. I read CboPortsFound.SelectedIndex and set CboPort to -1 first, which closes the port. Then I apply baud and parity and select the port again. The -1 round-trip stays, because it also forces a reopen when the same port is reselected. I would rather keep it than add a separate close call, and I still need to confirm that the handler really closes the port on -1.

There are edge cases. If nothing is picked in CboPortsFound, the index is -1, so the port just stays closed. If CboPort is already -1, the first assignment probably doesn't fire the handler at all, which is harmless. The test helper should stop poking CboPort directly. It should instead go through Device > Set Port...: pick COM5, baud index 0 and parity index 0, enable OK, and wait for the status label to read "XK-24 VCOM on COM5".